The rule that a new, pasted or duplicated element goes above everything on the scene is written out by hand at every insertion point, and the duplicate path words it differently. Every path should follow one rule, so stacking stays consistent, including on empty scenes.

Each insertion point computes the top ZIndex on its own with `Select(e => e.ZIndex + 1).DefaultIfEmpty().Max()`. That gives 0 on an empty scene. The clipboard paste, drag-drop, image and media insert targets all do this. `DuplicateElements` instead uses `scene.Elements.Max(...) + 1`, which would throw if the scene were ever empty. Paste and duplicate also each repeat the loop that orders the new elements by their ZIndex and renumbers them upward. I'll put two static helpers on `UndoableSceneOperations`: `TopZIndex` and `StackOnTop`. They are static because they only read the scene, and this class already owns adding elements.

In this session, the text/browser paste will use `TopZIndex`, and the multi-element paste will use `StackOnTop` on `result.Elements`. A test should check that pasting onto an empty scene starts at 0, and that pasted elements keep their copied relative order above the existing maximum.